The tests for the main window, the settings window, the second display and the vMix, VU Titler and H2R Graphics connections carry labels Z1 to Z18. These appear as trailing comments on each [AvaloniaFact] and in the header comments, as in "(Z1-Z8, Z10, Z11, Z16-Z18)". The labels point to a numbering that the test code never explains, and they have to be kept in step by hand whenever a test is added, split or moved. Each test should stand on its own descriptive name and header prose, with no leftover reference numbers.

Right now every test method in MainWindowTests is marked with an end-of-line comment after its attribute. For example, `[AvaloniaFact] // Z1` sits above Start_CreatesTheSettingsFileCountsRunsShowsTheDonationAndASavedError, and `// Z18` sits above Closing_StopsTimersClosesTheDisplayAndSavesVmixOff. The file header lists the same numbers again as a range, "(Z1-Z8, Z10, Z11, Z16-Z18)". The other test files follow the same pattern. The settings window test is Z12, the display test is Z9, and the vMix, Titler and H2R tests are Z13, Z14 and Z15. Their headers mention these numbers in parentheses too.

The trouble is that nothing in the test code defines what a Z number is. Someone reading it cannot tell what the numbers index without outside knowledge. The header range in MainWindowTests is also a second copy of information that the trailing comments already carry. If a test is added or renamed, two places drift apart. The method names already describe each job in full, for example TimerMode_StartsPausesResumesAndStopsFromTheTimerField or Identify_ShowsANumberOnEveryScreenForTwoSeconds. So the labels add no information of their own.

I could keep the numbers and explain them somewhere, or move them into a trait attribute so they could be used for filtering. Either choice would keep a scheme alive that no code uses, and it would still need upkeep. I'd rather drop them. The descriptive names are the lasting identity, and the headers can describe coverage in words. For MainWindowTests, "One test per job of the main window" is accurate without the list. The header also states that TimerSpeed_adat 1000 % makes a counted second last 100 ms, and that claim stays. Removing the range means I have to re-wrap the header sentence, and I'll keep the meaning identical. The other headers work the same way. "The settings window as the main window opens it", "The second display as the main window opens it" and "vMix, VU Titler and H2R Graphics as the settings window and the main window join them" all read fine once the parenthesized numbers are gone. The vMix header needs reflowing too, and its note that the H2R listener takes localhost:4001 has to survive intact.

This is comment-only work. No method names, no attributes apart from their trailing comments, and no assertions change. Test discovery is unaffected, because xUnit only looks at the `[AvaloniaFact]` attribute. The ordering of the tests inside each class stays as it is.

There are a few things to check. The numbering is split across four test files: main window, settings window, display window and the sending tests. If I miss any one of them, the cleanup is inconsistent. I should also search the rest of the project for stray "Z" references, for instance in a manual, a checklist or other test helpers such as Ui. That check is needed to confirm nothing still points at these labels. Doing it probably comes down to a search for the pattern Z followed by digits. I also need to be careful not to touch identifiers that happen to contain a Z, like the namespace ZentaLix.

No new test is needed, since behaviour doesn't change. The check is that the suite still builds and runs the same number of facts in each class. A search should also find no remaining Z-number labels in comments.